When a player enters a town, the stub server returns that town but never records it on the selected character. The character's town therefore stays at whatever it was before. As a result, a defense fought from the second town is not that town's defense. Entering a town, whether directly or together with its open field, should make it the selected character's town from then on.

The two town-entry handlers, game_town_ReqEnterTown and game_town_ReqEnterTownAndEnterOpenField, each fill the reply's town from Town(tid). Town(tid) only looks up the cached PbufTown or builds a new one with three treasure boxes. Nothing writes town_tid onto User.GetSelectedCharacter(). Anything downstream that asks which town the character is in, such as the defense stages or the return from a defense result, probably still sees the old town. I won't put the assignment inside Town itself. That function reads as a lookup and may be called where no entry happens. Instead I'll add a small EnterTown(tid) that sets the selected character's town_tid and then returns Town(tid), and point both handlers at it so the two entry paths can't drift apart.

I should check whether a selected character always exists by the time these requests arrive. Login comes first, so it probably does. The test to pin this goes from login through the town gate to town 2 and runs its defense on auto. It should check that the result is Victory, that the game is back in town_tid 2 afterwards, and that exactly one stage ticket is spent. It should also check that the log shows the defense request at stage level 1 and contains no exceptions.